The pediatric single-preference dialog still uses show-mode names (FittingModalityNotAllowed, NoProductSelected) and a ClientFittingMode.Master default that no longer match the current model, so it falls out of step with the rest of the fitting UI. The dialog should work with the current modes. The mode-change case should offer the change options. The recommended case should show the no-product layout. By default it should open for an adult client in recommended mode.

Today the parameterless constructor chains to the full one with Session.Instance, a null string service, ClientFittingMode.Master and PediatricFitShowMode.NoProductSelected. The full constructor calls InitializeComponent first so the XAML resources exist, then branches on the mode. FittingModalityNotAllowed gets ChangeModeOptionsTemplate and passes true as the last PediatricPreferencesViewModel argument. NoProductSelected gets NoProductTemplate with false. According to the comment, any other mode uses ChangeModeNoOptionsTemplate. The model side now probably calls these cases ModeChange and ModeRecommended, and the adult fitting mode is probably the sensible default where Master was used. I still need to confirm both against the enums. I will map them one to one: ModeChange takes the options template with true, and ModeRecommended takes NoProductTemplate with false. Adding old-name aliases to the enum would just keep two vocabularies alive.

I am keeping the XAML resource keys as they are, even though "NoProductTemplate" now reads oddly against ModeRecommended. Renaming them would mean touching the XAML for no behavioural gain. The summary and the inline comment need the new names so they don't mislead. Other callers that still pass the old enum values need a look. A test should check four things. ModeChange yields the options template and true. ModeRecommended yields NoProductTemplate and false. Any other mode falls through to the no-options branch. The parameterless constructor ends up in ModeRecommended with ClientFittingMode.Adult.